Logging in the synchronization code is split across many narrow logger categories: conflict handling uses its own ConflictConsolidationLogger, for example, while the engine, category manager and upgrade code each use others. Sync diagnostics therefore end up scattered. The conflict-records code should log under the same single sync-engine category as the rest of synchronization, so one sync run can be traced in one place.

In ConflictRecords, each of the three constructors (by entity type, by entity type with the update and delete lists, and the deserialization copy constructor) calls LoggerFactory.GetLogger(LoggerType.ConflictConsolidationLogger) on its own. I am pointing all three at LoggerType.SyncEngine, which the engine, CategoryManager and the OL history upgrade are moving to as well, so conflict messages sit alongside the sync run that produced them. I am not adding a shared field initializer: that would change the constructors' shape, and what is needed here is only the category. The copy constructor has to change too, or records restored from serialized state would still log under the old name. I am leaving its other behaviour alone, including that it does not set this.entityType.

Other places probably still reference ConflictConsolidationLogger or the other retired names such as CategoryManagerLogger or SynchronizationEngine. I need to search for them before the old enum members can go. Any logging configuration keyed on the old category names also needs a look. A test should check that each constructor produces a logger obtained for LoggerType.SyncEngine.